The app accepts mailbox PINs of up to 15 digits, but the password policy only allows 4 to 7 digits. A longer PIN passes the local check and only fails once it has been sent. Bring the PIN check in line with the policy, and cover the rule with a test.

Right now UserState.IsPinValid rejects a null Pin and otherwise matches it against ^[0-9]{4,15}$. So 8 to 15 digit PINs get past the local check even though the password policy caps a PIN at 7. The fix is to lower the upper bound to 7 in the regex and in the doc comment above it, so they read the same. I'm keeping the anchors and the digit-only class, so anything that isn't all digits is still refused. Other code that mentions 15 digits probably needs a look, for example input length limits or prompts, but I'm not relying on it here.

The test belongs in RulesTests, and the class summary should now list the PIN among the rules it covers. The test needs to check both edges of the range: "123" is too short, "1234" and "1234567" are accepted, and "12345678" is the first length that is now refused. A non-digit case like "12a4" stays rejected. I'll map these through IsPinValid and compare against one boolean array, which keeps all the cases in a single assertion.